When a user opens an existing profile in the profile image editor, changes a field, and clicks OK, the saved profile is expected to come back with exactly one copy of each of its items. A re-save should never multiply the profile's item list, and there should be an automated check that pins this behaviour down.

The existing tests in this class drive the real editor dialog against a local HTTP service. They reach private controls through the Field helper and wait on the UI with Pump. Nothing yet exercises saving a profile that already has items and then reading it back. Whether the save path handles existing cc_profile_item rows correctly still needs a look, so I want a test that goes end to end through the UI rather than calling the save code directly. The method I add is SavingAProfileAgainKeepsOneCopyOfEachItem.

In the test I load profile 1 over the API and open ProfileImageEditorDlg with it. I wait until tlleBartype has a DataSource so the form is fully initialised, then set teBigFace to "60" so the save carries a real edit. I click sbOK and pump until DialogResult is OK. Then I fetch the profile again and assert that its codes equal exactly { "S1" }. Comparing the full sequence, rather than checking for a count or a single match, catches duplicates, lost items and extra items together. This assumes the fixture's profile 1 holds a single item "S1", which I should confirm in the test data.